The examination slip form (frmPhieuKham_XN) no longer builds against the current shared vLibrary. Its plain `vSQL(...)` quoting calls and its Yes/No prompt constants no longer resolve. Sibling forms such as the service list, the slip list and the summary report have the same problem.

I want the form to compile again and to behave exactly as before. Every generated SQL string should be unchanged. The "save what you entered?" prompts and the "delete this service?" prompt should still show Yes/No buttons and act only when the user answers Yes.

The form builds its SQL by string concatenation. It quotes values through an unqualified `vSQL(...)` call in several places:
- computing the next MAPKCT for a slip,
- the UPDATE and DELETE of a detail row, which filter on MAPK plus MAPKCT,
- the two report SELECTs,
- the service lookup in `csMaDV_Change`,
- a date-typed call with "D" inside the `RowFilter` in `GetTiLeLuongCD`.

It also asks three Yes/No questions through `MgBox`: on close, on deleting a service line, and when leaving the detail tab with an unsaved service. These pass `vLibrary.Buttons.YesNo` and compare the result `rt` against `vLibrary.IconValue.VbYes`.

Elsewhere the project calls `vLibrary.vSQL.InsertPre`, so `vSQL` is also the name of a library module. An unqualified `vSQL(x)` therefore probably binds to that type rather than to the quoting function, and fails. The quoting function lives under `vStrings`, so I will call it as `vStrings.vSQL` everywhere, including the two-argument date form. I need to check that `vStrings.vSQL` takes the same optional type argument and produces the same literals. The MAPK filters and the date comparison in the rate view depend on identical output.

For the prompts, the library's button names now carry a `vb` prefix: `vbYesNo`, `vbOKOnly`, and `vbInformation` on the icon enum. Checking a Yes answer against an icon enum member was odd to begin with. The slip list form already compares `MgBox`'s result to `MsgBoxResult.Yes`, and I will do the same here. I could instead compare to `Windows.Forms.DialogResult.Yes`, as the service form does. Following the slip list keeps one convention within this area. Since `rt` is declared `As Long`, the comparison is numeric. I still need to confirm that `MgBox` returns the standard Yes value.

The other choice would be a local helper or an `Imports` alias that makes the bare `vSQL` resolve again. That would hide the ambiguity rather than remove it, and it would diverge from the sibling forms. Those forms need the same edits anyway: `vStrings.vSQL` in the service, slip-list and report forms, and `mListView.` qualification for `FindItem`, `ModifyItem`, `AddItem`, `RemoveItem` and `ViewInfo`. The slip list's `Buttons.Yes_No` and `OKOnly` also become `vbYesNo` and `vbOKOnly`. I will search the whole project for any other bare `vSQL(` or old enum member names rather than trust these forms to be the only ones.

Nothing about the logic should move. The next detail id stays `MaxRecord` plus one within the current MAPK. Deletes still return the error text, or "" on success. The rate filter still leaves the shared view filtered and falls back to 0. The close prompt still saves only on Yes and is never cancelled. On the detail tab, answering Yes still switches to the service tab and exits the handler without saving.

To test, the build must succeed first. Then I will compare the generated UPDATE, DELETE and SELECT strings for a known slip id, both string and numeric, against what the old code produced. I will check the date literal in `RowFilter` for a sample visit date. Finally, I will click through each of the three prompts with Yes and with No: Yes must save, delete or redirect, and No must leave the data untouched.